Every test class in the C# test suite finds and fires grid links on its own. HierarchyTests calls PostBack with LinkTarget for each "+" expand and each folder link. EditingTests has a private Link helper. PagingTests has its own Click, and SortingFilteringTests has SortBy. Each of them parses the __doPostBack markup a little differently, and several classes also repeat a Column helper. I want one shared way on Browser to click a link by its text. It should allow narrowing by row, by control or by occurrence, and passing form changes. The tests should use it, so the link-finding logic lives in one place. Member access modifiers should be explicit too.

In HierarchyTests, the Expand helper and a few tests click links through browser.PostBack(browser.LinkTarget(cell, "+"), ""). This resolves the "+" link in the row holding a given cell, then posts back with an empty argument. The Junk E-mail and Customers folder links go through the same path, with the link text passed as the cell. The other test classes do this job with their own regexes over __doPostBack(&#39;...&#39;,&#39;&#39;). The Link helper in EditingTests and SortBy in SortingFilteringTests both match on text only. Click in PagingTests also scopes the match to a grid's name prefix and asserts a 200 status. So there are at least four ways to say "click this link", and a change to the markup would mean fixing each one.

I'll add one Click method on Browser. It takes the link text, an optional occurrence index, an optional row cell and an optional control to scope to, plus an optional changes dictionary that is passed on to PostBack. With it, HierarchyTests reads Click("+", row: cell) and Click("Customers"). EditingTests uses Click("Select", 2) and Click("Update", changes: ...), PagingTests uses Click("4", control: "RadGrid4"), and SortBy collapses into Click("ContactTitle"). I prefer one method with named parameters over separate helpers for each way of scoping, because the call sites stay short and read like what a user does. The repeated Column helpers move to Browser as Column(grid, index). The separate sorting test is folded into the combined one, which first checks the single-column order and then adds the CheckBox1 secondary sort.

Several edge cases matter. Row scoping has to keep today's LinkTarget behaviour. For the folder links, the row cell is the link's own text, so calling Click("Junk E-mail") with no row must still find the link by its text alone. Link text like "+" needs escaping in the pattern, as PagingTests already does with Regex.Escape. I should check that the base EditingTests Link helper did not escape text and confirm nothing relied on that. When no link matches, Click should fail with a clear message, as the paging helper's assertion does, rather than throw an index error. I'll also make the static helpers and constants explicitly private while I'm in these files.

The existing tests serve as the check. Hierarchy expansion still has to keep the selected line after ELBEH is expanded. Paging page 4 still has to start at "Item 31". The CommandItem edits still have to give Vienna, Sao Paulo, Quito.